Several of our view code-behind files produce a steady stream of compiler warnings and are harder to read than they should be. Catch blocks declare exception variables they never use. Some locals are read and then ignored, such as a stored user type. Every API fetch also wraps its URL in a request object it never sends. We want these pages to build cleanly and to read simply, so that real warnings stand out. What each screen fetches, shows and returns on error must stay exactly the same.

Every fetch in this page follows the same pattern. It builds a URL string, creates an HttpRequestMessage for GET with that URL, then calls new HttpClient().GetAsync(request.RequestUri). It blocks on .Result and deserializes the body into an ObservableCollection. The request message is only used to turn the string into a Uri. It is never sent and carries no headers, so it is noise inside a using block. After the fetch, each method copies the result into a local List via result.ToList() and then loops over that list once. The catch blocks are written as catch (Exception ex) or catch (Exception Ex), the variable is never read, and each one triggers an unused-variable warning. The branch-code lookup also reads "UserType" from Preferences into a local that nothing uses.

My plan is to pass the URL string directly to GetAsync and drop the request message and its outer using block. The string overload builds the Uri itself, so the address requested should be the same. If URL is ever left empty, I expect both forms to end in an exception that the existing catch handles. I'll confirm that once rather than assume it. I'll loop over result.ToList() directly instead of keeping the temporary list. If result is null, that still throws inside the try and reaches the same catch, so the method still returns null, or BranchCode in the agent lookup. The catch clauses become catch (Exception) with the same bodies. I'll delete the unused UserType read, since Preferences.Get has no side effects worth keeping. Two smaller spots get the same treatment. In the month filter, an int is declared as zero and then immediately reassigned, so I'll make that a single initialization. The toolbar handler builds MainPage in a named local only to pass it on, so I'll construct it inline.

I considered going further: sharing one HttpClient, awaiting instead of blocking on .Result, checking status codes, and logging the swallowed exceptions. Those would change timing and error behaviour on the UI thread, and they would touch how callers handle nulls. That is a real piece of work that deserves its own look, not part of a cleanup that promises no behavioural change. For the same reason I'm keeping the empty catch in the constructor path around GetMonthFilter and Get_TodaysCollections, and only dropping its variable.

I need to be careful with the ordering inside each method. The collection fields such as AgentList, BranchList, SchemeList and CustomerList are still reassigned after the fetch and before the loop, and the per-item mapping stays untouched. In the agent lookup, BranchCode still ends up as the last item's agenBranchPNTR. The URL-building branches for agent-wise and branch-wise queries stay character for character, because those strings are what the server actually sees.

The same pattern appears in the sibling pages: the collection entry page, the scheme list page and the collection history page. That includes the async variant that awaits GetAsync. They should get the identical treatment so the codebase stays consistent and the warnings go away everywhere, not just here. I'll keep any explanatory comments next to the fetch calls, since they describe behaviour that isn't changing.

There is little logic here to unit test, and the HttpClient is created inline, so injecting a fake handler isn't practical yet. The useful checks are that the build shows no unused-variable warnings for these files, and that each screen still loads the same branches, agents, schemes and customer rows for a given login. A run with the network off should still leave the pages in their current empty state rather than crashing.